After a user starts monitoring, opens Сервис → Настройки and then presses Выход, the monitoring mode comes back with a fresh view. Polling in that new view does not work for the vehicles ticked in it: no tracks or markers appear. Reopening monitoring should poll the vehicles chosen in the current view, just as the first visit does.

When monitoring mode is left, Unadvise stops polling and disposes the view, but it keeps _controller and leaves controller_Handled subscribed to its Handled event. On the next visit a new OnlineView is created, but the old controller, which is probably still bound to the previous view's model and selection, is reused. So vehicles checked in the new view are not the ones being polled, and the map stays empty. I'll make Unadvise unsubscribe controller_Handled and null out _controller once stop() has run. The next Advise should then build a controller for the new view's own model. I still need to confirm that the controller is created lazily there when _controller is null. Simply reusing the controller and rebinding it to the new view looks more fragile than starting clean. Unsubscribing also stops a stale handler from firing into a disposed view.

The test needs a vehicle with online data. It opens monitoring and starts polling, then goes to the settings screen and leaves through Выход. It then asserts the OnlineView is a different instance, checks vehicle 6002, starts polling, waits for tracks, and expects exactly one marker.